The requests list and the "scheduled for today" count on the create page stop working when the phone's language is set to something like German. The search dates we send are written in whatever format the device culture dictates, so the month/day/year text no longer matches what we parse back or what the search expects. Users outside en-US get an empty or failing list. The dates in these search requests should always come out in the same month/day/year, 12-hour AM/PM form, whatever the phone's culture, so the list and the count load everywhere.

Today ConstructRequest fills StartDate and EndDate by calling DateTime.ToString with the custom pattern "MM/d/yyyy hh:mm:ss tt" and no format provider, so the current culture supplies the pieces. In a custom pattern, "/" and ":" are culture-dependent separators and "tt" is the culture's AM/PM designator. Under de-DE the slash probably becomes a dot and the designator is probably empty. That yields a string in a different shape. When a time-frame filter is selected, the code then reads StartDate back with Convert.ToDateTime using an en-US CultureInfo, which expects slashes and an AM/PM marker. The comment there already claims this matches "whatever the device culture is", but that only holds if the write side is culture-independent too. As things stand, the parse probably fails or misreads the date, and the request sent for the list likely carries dates the search can't interpret.

The fix is to pin the culture wherever these strings are produced. For the initial StartDate and EndDate I pass CultureInfo.InvariantCulture. Its separators are "/" and ":" and its designators are AM/PM, the same as en-US, and it can never be altered by user settings. Inside the filter branch there is already a convert variable holding en-US, used for parsing. I reuse it for the four EndDate rewrites in cases 1 to 4, so parsing and writing go through the same culture in that block. I also update the comment to say so. Ids outside 1 to 4 keep the 7-day default. Keeping "hh" and "tt" matters: without a reliable designator, midnight at 12 would be indistinguishable from noon.

Another view model builds the same kind of search request with the same pattern, so it needs the same invariant-culture treatment. I'll also grep for any other ToString calls with this pattern that still rely on the current culture.

For tests, I want a helper that switches the phone's main-thread culture, runs an action, and restores the old culture afterwards. Then I pin two things under de-DE. First, refreshing the list still loads rows and leaves the message label empty. Second, opening the create page still shows the correct "You have N OT HVAC requests scheduled for today" count.